The motion detection API has a method misspelled as HistogramComparisionMethod. Because it is public, the typo shows up wherever callers and tests use it. It should be spelled correctly as HistogramComparisonMethod, with behaviour unchanged, so the API reads properly and is easier to discover.

MotionDetection in CariVu.Algorithm.Core exposes a public HistogramComparisionMethod that takes a grayscale Emgu image. It stores the image in _currentImage and returns a double. The spelling is simply wrong. Sibling methods such as BackgroundSubtractionMethod and NormalizedCrossCorrelationMethod are spelled correctly, so this one stands out. I am renaming it outright to HistogramComparisonMethod and not adding a correctly named wrapper that forwards to the old one. That choice avoids leaving two names for the same operation, and I don't expect outside consumers who would need the old name kept.

The method body stays as it is. Only the identifier changes. Every call site has to be updated. In the tests, the three asserts on the histogram instance need the new name: two on the flat image expecting 0 and one on halves expecting 0.5. Those expected values pin down that behaviour is preserved. I should still search the rest of the solution for any other references to the old spelling, since any I miss will break the build.